In the Game class, the field that remembers whether the game is in fast mode is named `i`. That reads like a loop counter and hides what `SpeedUp` toggles. It should get a descriptive name so the speed toggle is easy to follow. Behaviour must stay exactly the same.

Right now `SpeedUp` checks a private int `i`. When it is 0, the method sets `Time.timeScale` to 3, divides the `MapScroller` speed on the Bilder's `c` object by 3, and sets `i` to 1. Otherwise it restores timeScale to 1, resets `i` to 0, and multiplies the scroller speed by 3. The field only ever holds 0 or 1 and acts as the fast/normal flag. The name `i` says none of that, and it sits next to cryptic fields like `h3` and `h4`, which makes it worse. I am renaming it to `speedMode` and keeping it an int with the same 0/1 values.

I could change it to a bool, but I'm deliberately not doing that so the logic stays textually identical and the change stays a pure rename. The field is private, so only this class uses it. I still need to search the file for any other reads of `i`, because a local loop variable named `i` elsewhere could be confused with it. Nothing should behave differently. If there is a test, it only needs to confirm that two calls to `SpeedUp` restore timeScale 1 and the original scroller speed.